In the patient profile fragment, the height-unit and height-unit-id subscriptions are created again every time the fragment resumes, and the earlier ones are never released. Callbacks can then pile up and fire more than once. Each resume should leave exactly one active subscription per property.

In OnResume, the fragment assigns ViewModel.WeakSubscribe results for HeightUnits and HeightUnitId to _patientvituals and _patientHeightUnitId. The old tokens are simply overwritten. Because the subscription is weak, the handler probably stays attached until its token is disposed or collected, and that is nondeterministic. So after pause and resume cycles, duplicate handlers can run and re-apply the height unit logic. The fix is to dispose any existing token before creating the new one. Using the null-conditional call covers the first resume, when both fields are still null.

Another option is disposing in OnPause, which is probably the cleaner symmetry. I still need to check whether OnPause or OnDestroyView already clears these fields. Disposing right before reassigning is local and guarantees a single live subscription per field whatever the lifecycle path. A test should resume the fragment several times, change HeightUnitId, and assert the handler runs once.